The mouse-handling methods of the chart drawing tools (ProcessMousePress, ProcessMouseClick, ProcessMouseRelease, ProcessMouseDrag, ProcessMouseMove) return bare integers 0, 1 and 2 to tell the panel whether an event was consumed, finished the tool's action, or was ignored. Nothing in these tools says which number means what, so reading or changing a tool invites mistakes. Every tool should return named outcomes instead of raw numbers. Behaviour must not change: the panel has to receive exactly the same results as it does today.

In this tool, ProcessMousePress records firstMousePress from panel.GetAssistedPoint. It returns 2 when that point comes back null and 0 otherwise. With the EXPANSION style, a second press is handled the same way. The final press limits the point with Trendline.LimitPoint, calls AddToChart, clears the paintable and returns 1. ProcessMouseClick and ProcessMouseRelease always return 2. ProcessMouseDrag hands off to ProcessMouseMove, which returns 2 until a first press exists and 0 once it has updated mouseMovePoint. So 0 means "consumed, keep going", 1 means "action complete" and 2 means "ignored". That meaning only shows up by reading across tools.

I'll use the named constants on MouseActionProcessor_Constants (ACTION_CONSUMED, ACTION_COMPLETE, ACTION_IGNORED) and keep the int return type. An enum would read more clearly, but it would change the signature of every MouseActionProcessor method and of every caller that handles the result. I'd rather not widen the work that far. The constants have to keep the values 0, 1 and 2 exactly, because whatever consumes these results probably still compares against those numbers somewhere. No branch logic changes, only the return expressions. That includes the null-point paths, which must still report ignored, and the drag-to-move delegation.

The same rewrite has to go into every tool so none keeps returning bare literals. That covers the pitchfork, trendline-style, deletion, configuration and dialog tools, plus the other implementers that still need a look. A test should check that the three constants hold 0, 1 and 2. It should also drive a tool through press, move and final press and check the sequence of results, including ignored when GetAssistedPoint yields null.